The test file that drives the game-mode screen repeats the same four-step routine for each mode it opens. OpenTurnVersus and OpenLobby each hard-code one mode, and the Homerun test writes the steps out inline. The only differences between them are which card in the list is used, which click handler is sent and which server reply is awaited. Adding another mode means copying the routine again, and a fix to the waiting logic has to be made in several places. Please consolidate this so every test opens its mode the same way.

Today there are three copies of one sequence. OpenTurnVersus and OpenLobby are static helpers, and the Homerun test writes the same steps inline. Each one loads "GameModeScene". It then runs until the card at a given index under Cards has a GameModeItemUI whose onClickAction is non-null. Next it sends a click handler name to that card, runs until the captured log contains a specific reply name, and pumps 50 frames. The copies differ only in the card index (1, 2 or 4), the handler ("OnTurnVersus", "OnVersusSimul", "OnHomerun") and the awaited reply ("A_TURNVERSUS_USER_INFO", "A_VERSUS_INFO", "A_HOMERUNMODE_TICKET").

The problem is duplication, not a broken behaviour. Any change to how a mode is opened has to be repeated in each copy, and it is easy to miss one. The inline Homerun version already drifts in form from the helpers. That shows how the copies diverge over time.

I'll replace both helpers with one parameterised helper. It takes the log, the card index, the click name and the reply to wait for, and builds the card path by concatenating the index into "[" and "]". The two versus tests call it with 2, "OnVersusSimul", "A_VERSUS_INFO". The two turn-versus tests call it with 1, "OnTurnVersus", "A_TURNVERSUS_USER_INFO". The Homerun test calls it with 4, "OnHomerun", "A_HOMERUNMODE_TICKET". I considered keeping the named wrappers and having them delegate to the general helper. With only two call sites each, the extra layer adds little, so direct calls with the three arguments read well enough. A short comment on the helper explains what the arguments mean: the card's position in the list, the click that opens the mode, and the mode's first reply to await.

One edge case matters: the body must behave exactly as before for every caller. The old helpers and the inline Homerun block all ended with the same Pump(50) after the reply wait, so the unified version keeps it and no caller's timing shifts. The onClickAction readiness check stays before the send. Without it, the click could be sent before the card is wired up. The waiting still relies on Run's default timeout, as before. The helper does not check that the click handler name exists on the card. A typo would just surface as the reply never arriving, which matches the old behaviour.

Nothing outside this file should need to change. The helpers were private statics, so no other code can be calling them. Still, I'll probably search the rest of the test project for OpenLobby or OpenTurnVersus to make sure no other copy or caller exists. The Cards constant and the Send, Run and Pump helpers are reused unchanged.

No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check. The versus tests should still assert a ticketCount of 5 after opening normally, and 0 when A_VERSUS_INFO is overridden. The turn-versus match and play flows and the Homerun lineup flow should still reach their scenes. If all of them pass as before, the consolidation preserved the behaviour.